Many test classes each carry their own copy of the same recursive walk that collects a control and everything inside it. Several also keep their own "release a touch on a button" helper. The copies drift apart in small ways and have to be kept in step by hand. The tests should share one definition of each, so every job test looks through the screens and presses buttons the same way.

Today SuperSverkerStart already has a private static All that flattens a control tree. The supply, main test, prefault, trip log, harmonics, auto-calibration, on-time-hold, reports, screens and setup test classes each declare an identical All. Some of them also declare Release, which invokes Control.OnMouseUp through reflection with a left-button MouseEventArgs at (5,5). The Release copies differ slightly. In this supply test, Release goes through the local Call helper, which looks up the method by parameter type. In the trip log test it goes through Invoke. Elsewhere it does the lookup inline.

I'm making All internal on SuperSverkerStart and adding an internal Release beside it, using the same event arguments. Each test then pulls both in with using static SuperSverkerStart instead of subclassing or adding a separate helper type. Call stays in this file because other handlers may still use it; that needs a look. The now-unused usings could go, but they're harmless. Name clashes with any local Click or Press remain to be checked. The existing job tests are what pin this down.